When the EMS app opens this TRM login page, a successful login always goes to TRM's own MenuPage. EMS users then land in the wrong menu, and EMS never learns who logged in. Under EMS, login should go to EMS's menu with EMS's session set to that user.

After a successful login, the page builds a TRM MenuPage and inserts it before the current root. It then pops to root, so the menu becomes the new root and Back cannot return to the login page. That path ignores which application is hosting the page. When Xamarin.Forms.Application.Current is Brilenor.Ems.Mobile.App, the user should get EMS's own menu. EMS's Global also still holds no company, employee or login state. I keep the insert-then-pop sequence and only choose which page to insert. Under EMS, I copy CompanyNo and EmployeeNo from TRM's Global into EMS's Global, set IsLogin to true and blank _WebAppAddress. I check the running App type rather than adding a flag, because that is what decides which menu fits.

Setting IsLogin in EMS has to drop the previous user's RightList and token. Otherwise a new login inherits stale rights, so that setter also changes. The EMS Android startup also registers the code-pages encoding provider, because its printers take GBK text. Tests should cover two cases. Under EMS, the new root is the EMS MenuPage, EMS's Global carries the logged-in company and employee, and earlier rights are gone. Under TRM, the TRM menu is still used.